In the bond group's rival company and rival trader lookups, the locals that hold the single company code and trader code are called `obj` and `subObj`. These names say nothing about what the values are, so it is hard to tell which argument is which in the cache key calls. Rename them to meaningful names without changing behaviour.

Both lookup routines reduce the group's records to a set of distinct company codes, and the trader lookup also reduces them to a set of current trader codes. When each set has exactly one value, the routine takes that value with `ToList()[0]` and uses it as part of a primary-key lookup. The company lookup calls `BondFixedCode.GetPK(MarketNo, obj, true)`. The trader lookup calls `BondTradeInfo.GetPK(MarketNo, obj, subObj, true)`. The names `obj` and `subObj` read like leftover placeholders. In the trader call in particular, a reader cannot easily confirm that the company code comes before the trader code in the key. I will rename them to `companyCode` and `traderCode`, which match what the values are and what the nearby comments already say.

This is a rename of locals only. Each variable is declared in its own method, so reusing `companyCode` in both methods causes no clash. The argument order, `MarketNo`, the `true` flag, and the null and `IsNull()` checks that fall back to `NO_NAME` all stay the same. No other code refers to these locals, so nothing else needs editing. There is no new behaviour for a test to pin down. The existing behaviour is that one company code, and one company plus trader code, resolve to the same cache entries as before, and that should still hold after the build.